Several Google Play achievements never unlock. The ones for reaching the target stage score, finishing target mode, and hitting 50000 in arcade or the other 50000 high score stay locked even when the player qualifies, and they never count toward the achievements total. Opening the achievements or leaderboard screen can also throw when the player's profile picture has not loaded yet. The multiplayer leaderboard score is wrong too: it almost always comes out as 1 or a plain multiple of the difficulty. Players should get these achievements, the screens should open without errors, and the multiplayer score should reflect win rate and difficulty properly.

The achievement checks in `ShowAchivements` for `TargetScoreStage`, `FinishedTargetMode`, `HighscoreArcade` and `MyScore4` all use an achievement ID string with leading spaces. One has two spaces and the others have one. The same padded string is used for the local `ObscuredPrefs` flag, for `Social.ReportProgress` and for the `SetInt` after success. The working achievements use the bare `CgkIqoS6kYQMEAIQ…` form, so the padded IDs probably never match anything on the Play side. The success callback then never fires, and neither the flag nor `AllAchievements` changes. The fix is to strip the spaces in all three places for each of the four IDs. If I fixed only the report call, the local flag would live under a different key from the one being checked.

A device could have had a padded-ID report succeed at some point. In that case the trimmed key reads 0 and the achievement is reported and counted again. I think that is unlikely, because the padded ID probably never resolved, so I am not adding any migration.

Both places that build the avatar, one in the login path and one before `Authenticate()`, call `Sprite.Create` with `Social.localUser.image` and read `tmpX.width` and `tmpX.height` directly. That image is null until the profile texture has finished loading, so those reads throw. I am wrapping the sprite, activation and colour assignment in a null check and leaving the avatar as it is when there is no texture. `LoggedIN = true` and the `Authenticate()` call stay outside the guard, so login still goes ahead.

The multiplayer score has three separate faults. `WinRate` divides the scaled `playerwins` by `playerwins + Mplayerlooses`. That mixes a scaled win count with an unscaled loss count, so the rate sits close to 1 whatever the losses are. I am switching it to `playerwins2` so the numerator and denominator are on the same scale. Next, `(int)WinRate * playerwins2 / 2` casts only `WinRate`, which truncates it to 0 for any rate below 1. The existing floor then lifts the result to 1. The cast has to wrap the whole expression. Finally, `MplayerDifficulty / AverageDifficulty` is integer division, and `FullScore *= (int)Difficulty` truncates again. I am dividing as floats and multiplying the score by the float before casting once. I also need to check whether anything earlier guards the case where wins plus losses is zero, because the float division would then yield NaN.

When `Difficulty` is below 1, the scaled product can drop to 0 even after the first floor. So the floor of 1 has to be applied again after scaling. Without it, a weak but non-zero record could submit 0 to `CgkIqoS6kYQMEAIQDg`. The existing clamp of `AverageDifficulty` to a minimum of 1 stays as it is.

Tests should set every threshold pref (`TargetScoreStage` 50, `FinishedTargetMode` 1, `HighscoreArcade` and `HighscoreExpert` 50000). They should then assert that each of the five IDs reaches 100 on the native client and that `AllAchievements` reaches the new total. The signed-out test should read the trimmed `CgkIqoS6kYQMEAIQBw` key and expect 0. For the leaderboard, the tests should pin the `CgkIqoS6kYQMEAIQDg` value for a mostly-winning record and for a 1-win, 1-loss record. The second case exercises the floor after scaling.